The reader tests check which flash addresses a procedure key maps to, but nothing covers the addresses chosen for backup or download. That means lookup by CPU and flash bank, and the EEPROM and flash addresses for a software ID. Coverage is wanted so regressions surface before a bad update is written.

At present one test asserts the compared address, the skipped EEPROM address from getAddressesNotToVerify, and the single flash region from getAllFlashAddressesByProcedureKey(7). The lookups a caller uses to decide what to back up or download are untested. These are getAllFlashAddressesByCPUAndBank, getAllEepromAddressesFromSoftwareID and getAllFlashAddressesFromSoftwareID. I'll split the procedure-key flash check out of the verification test into its own fact, since it belongs with backup and download rather than with verification. The new test covers those three lookups against the same reader fixture.

The assertions should pin specific values from the fixture. For R5F563 on BankA I expect a single region at 0x108000 with size 0x8000. For software ID 1000000000000000001 I expect two ordered EEPROM entries, 0x10/1 and 0x20/2, and no flash entries. Using Assert.Empty for the flash case fixes the intended behaviour for an ID with EEPROM data but no flash data. Flattening the EEPROM results with SelectMany also checks their order. I probably need to confirm the test file already imports System.Linq and FlashBank, and that the fixture data gives these values.